The Platform enums have picked up a thicket of alias members over time. MoveType has Straight, Swing, BackForth and BuildUpWeld next to the uppercase names, and the canonical straight-line member is misspelled STRAINGHT. PathType has Edge, Spot, Standby, LINE, TOTAL_SCAN, TARGET_NODE, WELD and CIRCLE_ON_LINE, all mapping onto EDGE, POINT or TRANSIT_POINT. Because different files use different spellings for the same value, the code is hard to read and search, and switches can look like they handle different cases when they don't. I want a single canonical name per value, with the typo fixed and every caller building cleanly against it.

The weld-path code here uses the alias spellings throughout. The parameter class constructors set moveType to Platform.MoveType.Straight, Swing, BackForth and BuildUpWeld. The switch that rebuilds a path's weldParam from a stored record branches on those same aliases. Further down, path geometry is loaded by checking Platform.PathType.Edge, and Spot or Standby. The node-building switch branches on Edge and Spot. Every one of these compiles only because the enums declare alias members with the same underlying values. Straight equals STRAINGHT, Spot equals POINT, Standby equals TRANSIT_POINT, and so on.

The real problem is the aliases. They make one value readable under several names. LINE, TOTAL_SCAN and WELD are all EDGE, and TARGET_NODE and CIRCLE_ON_LINE are both POINT. Anyone reading a switch on PathType.WELD in one file and PathType.Edge in another has to look up the enum to see they mean the same thing. The misspelled STRAINGHT is another reason to reach for the alias. I'll delete the alias members, rename STRAINGHT to STRAIGHT, and move every use onto STRAIGHT, SWING, BACK_FORTH, BUILD_UP, EDGE, POINT and TRANSIT_POINT.

I could keep the aliases and mark them obsolete. That would leave the ambiguity in place and only add warnings. I could also keep the PascalCase names as canonical instead. But the other enums in Platform already use uppercase members, like SYS_STA and ErrorCode.SUCCESS, and the Chinese EnumDescription attributes sit on the uppercase members. So the uppercase set is the one to keep. The joint-type enum's aliases (Laparoscopic, LAP, corn_normal, CORNER) go as well, and Lap and Corner stay as the canonical names.

Since the enum values themselves don't change, anything persisted as integers stays valid. STRAIGHT is still 0, EDGE is still 1 and TRANSIT_POINT is still 2. The switch in this file parses the stored move type into the enum and matches on it, so stored rows resolve to the same branch as before. One thing to watch is code that round-trips enum names as strings, through Enum.Parse or ToString. An alias name stored as text would stop parsing, and since alias and canonical names share a value, ToString may not have been reliable before either. I should search the project for Enum.Parse on MoveType, PathType and the joint type, and for string comparisons against names like "Straight" or "Spot".

Removing the aliases is a compile-breaking change by design, so the compiler will find every caller. This file, the other path-calculation classes that switch on LINE, CIRCLE_ON_LINE, TOTAL_SCAN and TARGET_NODE, and the weld process's WELD checks all have to move to EDGE and POINT. The same sweep through the device-process code uses renamed SYS_STA and DeviceType members, such as WELDING, WELDING_PAUSE, GENERATE_SCAN_NODE, FIND_NEXT_ENABLED_WP, ABBRobot and SM_3Axis. Those need checking against their enum definitions as well. The geometry branch should still treat POINT and TRANSIT_POINT together, as Spot and Standby were before.

A test should pin down that each weld-parameter class reports the expected moveType, and that loading a stored path with each integer move type yields the matching parameter class. It should also check that the PathType integers 1 and 2 still route to EDGE and TRANSIT_POINT handling. A reflection check that each enum has no two members sharing a value would also catch aliases coming back.